The excluded-programs list in the PowerDesk UI misbehaves on refresh. Its column layout is lost each time it is repopulated, and GDI resources leak because icons and image lists pile up. The description box also loses its rich-text formatting when it is resized. Refreshing the list and resizing the description box should keep the list's appearance and the text's formatting, and should not keep consuming handles.

Today the refresh routine calls ListViewExcludedPrograms.Clear(). On a ListView that removes the columns as well as the items, so the column headers vanish on every refresh. Only the items should be cleared. The routine then assigns a fresh ImageList to SmallImageList, as the comment says, so image indexes start at 0. The previous ImageList is never disposed, though. Each icon returned by ExtractIconUtil.GetIcon is also left undisposed after being added to the image list. Repeated refreshes therefore leak GDI handles. Images.Add copies the icon into the list's own image, so disposing the Icon right after adding it should be fine. I keep the per-refresh ImageList approach and do not reuse one list, because the index-alignment logic depends on it. I capture the old list, assign the new one, and dispose the old one only after the control no longer refers to it. I also guard against it being null on the first call. Whether GetIcon can return null on failure ("coult fail") still needs a look before I call Dispose on its result.

In RichTextBoxDescription_SizeChanged, the handler reassigns Text to force a re-layout. That strips all formatting, so it should reassign Rtf instead. A test should check that the columns survive a refresh, that the image indexes still match their items, and that the formatting survives a resize.